Characters loaded from an AssetBundle are instantiated as live, active objects in whatever scene is open. They are loaded during Matching and needed later in battle, so they should stay inert and survive the scene change until something duplicates them.

Right now the loader instantiates the bundle's GameObject and passes that copy straight to onLoaded. The copy is active, so its components start running in the Matching scene, and it belongs to that scene, so it is probably destroyed on the next load before the battle scene can use it. These copies are really templates that get duplicated later, much like prefabs.

I'll keep one hidden holder object in AssetBundleLoader. It is created once, set inactive and marked DontDestroyOnLoad, and every copy is parented under it. Because the holder is inactive, the copies stay dormant, and they persist across scenes. This mirrors the inactive holder the new Assets class uses for built prefabs. I parent with worldPositionStays false so the transform is unchanged. I check the holder with the Unity bool check rather than a null check, because a destroyed holder should be recreated. Callers that Instantiate from the template should probably confirm that the clones come out active. A test should load in Matching, switch scenes, and check that the copy still exists and is still not active in the hierarchy.